Datacenter rewards delivered through the inbox do nothing when claimed. The datacenter id given to the reward is thrown away, and claiming never moves the player. Claiming should switch the running profile to the ordered datacenter and keep the carrying inbox message with it.

Today the SetDatacenterReward constructor takes an id but never stores it, so Id keeps its default. Give then builds a SetDataCenterContents from that empty Id and the message. That type has no definition next to the reward, so the claim has no way to reach the player's profile. I need to store the id in the constructor. I also need to define the contents type to hold the datacenter and the message, and to start the change on PlayerProfileComponent.Instance through SetDatacenter.

Give already builds the contents object and discards it, so I let the constructor carry the side effect rather than rewriting Give to call the profile directly. One catch is that Give receives a player argument but the change goes through the Instance singleton, so Instance must exist at claim time; callers probably need a check. A null or empty id also passes straight through. A test should construct the reward with an id, call Give, and confirm that the profile's datacenter equals that id.